Double-clicking an upgrade in the character sheet's upgrade lists (standard, elite and ascension) does nothing, so players cannot spend XP on upgrades from there. A double-click should buy the selected upgrade: apply its effect and its XP cost, increase its rank, check for a level-up, make the purchase undoable, and refresh the sheet.

The three lists, ListBox_améliorations, ListBox_améliorations_élite and ListBox_améliorations_ascension, display entries from perso_dh.améliorations, but they have no double-click handler, so selecting an entry does not buy it. I will write one handler attached to all three DoubleClick events and get the list through sender. If nothing is selected, it exits. Otherwise it looks up the Améliorations_personnage by the selected item's id using Récupère_élément_par_param. It then builds the effect string from the type, the name, a rank and "/cout;" with the cost, passes that to Analyse_effet, and applies the result with Ajout_effet. That is the same route the talent bonus buttons use. For skills the rank comes from nb_max_ou_rang; for every other type it is "1".

After the effect is applied, amélioration.rang goes up by one, Verif_passage_niveau runs, and the action is recorded in Actions_annulables. The record holds the effect and the upgrade id, joined by "||--||", so undoing can probably roll back the rank as well. The undo code still needs a look to confirm it splits on that separator. A test should check that the rank rises, the cost is deducted, and undo restores both.